The Open Folder and Open Recycle Bin context-menu commands in the thumbnail viewer have no automated tests, so a regression in how they start Explorer would go unnoticed. I want tests that pin down that Open Folder asks Explorer to open the containing folder with the selected file highlighted, and that Open Recycle Bin opens the Recycle Bin. When Explorer cannot be started, the user should see an error dialog captioned "Recycle Bin Error" rather than a crash. The tests must run headless, without a real Explorer.

Form1Tests already drives the viewer through helpers such as Browse, Item, MenuItem, Answering, Click and Raise. It covers the window title and the preview double-click, but nothing checks what the two Explorer-launching menu commands do. Those commands hand work to an external process. The only observable result is the command line that process receives, or an error dialog when it cannot be launched, so the tests have to capture one or the other.

I don't want to add a seam to the form just for testing. Instead I take over process lookup. I plan a private helper, ExplorerArguments, that creates a bin folder under the test Folder and writes an executable named explorer.exe there. It is a small sh script that prints each argument followed by a "|" into a record file. The helper marks it executable with chmod, points PATH at that folder only while the action runs, and restores PATH in a Finally block. The "|" after each argument lets me tell one argument from several. "/select,<path>|" proves the select switch and the path travel as a single argument, which matters if the path has spaces. This only works if the form starts explorer.exe by name and resolves it through PATH. That probably holds, but the launch code still needs a look.

The launch is asynchronous, so the helper polls for the record file for up to five seconds in 50 ms steps. It then sleeps another 100 ms so the script can finish writing. If nothing is recorded it returns Nothing, and the assertion fails with a readable mismatch instead of throwing. For Open Folder I select wide.jpg and expect "/select," plus its full path under Folder. For Open Recycle Bin I expect "shell:RecycleBinFolder|".

The failure path needs its own setup. I point PATH at Folder, which contains no explorer.exe, so the start fails. Answering then catches the modal dialog, records its Text, and clicks OK. The test asserts that a dialog appeared and that its caption is "Recycle Bin Error". PATH is restored in a Finally block so a failed assertion cannot break later tests. Reusing the same menu item object for both runs also confirms the command can be triggered twice in a row.